The ribbon does not follow what the user is doing in Excel. Opening or switching workbooks, moving to another sheet, or closing a workbook leaves its controls as they were. It should update on each of these events so it always reflects the active workbook and sheet.

The ribbon class already has the handlers for this: WorkbookActivate, BookChange (meant for sheet activation) and BeforeBookClose. Nothing subscribes them to Excel's application events, though, so they never run and the ribbon stays frozen after Load. I'll add a small method that takes the application from Globals.ThisAddIn.Application, which the ThisAddIn constructor sets. It then attaches the three handlers through the matching AppEvents delegate types. Ribbon1_Load calls it, but only after the macro add-ins are connected. Hooking in the ThisAddIn constructor also looks possible, but the handlers belong to the ribbon. An event firing before the add-ins are loaded could make the ribbon act on macros that aren't there yet.

The method must run exactly once per load. Subscribing twice would make every handler fire twice. A test should start with StartOnSample and check that opening Sample.xlsx updates the ribbon. It should then check that activating FormattedData or Pivot instead of Sales changes the ribbon's state again, and that closing the workbook goes through BeforeBookClose without error.